When generating a prefactura throws an exception, the invoice quietly fails: nothing is recorded as pending and no error text is kept. Such failures should be stored as pending invoices with a readable message, just like ErrorResponse failures, so they can be retried.

Right now the call to objCFDI.GenerarPrefacturaV3 sits in a try block whose catch discards the exception and only sets blnSuccess to false. The failure branch later stores a pending record through Repository.GuardaEntblFEPendientes only when objOperationResult is an ErrorResponse. So an exception, which leaves objOperationResult as whatever it was before the call (probably null), falls through and returns false with nothing saved. The comment there even says so.

I'll capture the exception in the catch, build strErrorMessage from strFolioGlobal and error.Message in the same "no pudo ser generada" style, and call GuardaEntblFEPendientes right there with "0" + bTipoDocto and strEmails. I'll also set objOperationResult to a plain OperationResult. That avoids a null and keeps the ErrorResponse check false, so the pending record isn't written twice. I considered building a fake ErrorResponse so the existing branch handles it, but that would misrepresent the source of the error. The comment needs updating. A test should throw from GenerarPrefacturaV3 and assert exactly one pending record containing the exception message, and a false return.